This page class is hard to read and carries noise that hides its real logic. The download-result check tests the same flag twice. Several handlers copy the current dispatcher into a throwaway local just to call BeginInvoke once. The regex parsing loops name their match variables tmp1, tmp2, tmp42 and so on, and the page-title match is called tmp10. The image-saving code builds a new BitmapImage and then overwrites it straight away with a cast. I want this cleaned up so the code reads clearly, with no change in behaviour.

The code does its job, but it is full of small redundancies. In the download-completed handler, the condition is `MasterData.DownloadStringResult == true && MasterData.DownloadStringResult == true`. It tests one flag twice. Probably a second flag was meant at some point, but as it stands the second test adds nothing, and a reader will stop to look for a difference that is not there. Cutting it to one comparison keeps the outcome exactly the same.

The dispatcher pattern appears in at least five places: the extracting-links branch, the two error branches that call `HideBusyAnimation("DownloadString")`, the `URLLevel < 2` path in the background worker's completion handler, and the branch that calls `DownloadImage`. Each copies `Deployment.Current.Dispatcher` into a local `DS` and calls `BeginInvoke` on it once. I will call `Deployment.Current.Dispatcher.BeginInvoke` directly. I thought about caching the dispatcher in a field instead, but that adds state for no gain. The inline call is shorter and has no lifetime concerns. The delegates capture the same things as before, so scheduling and closures do not change. One detail matters here: the error branches already call `BeginInvoke` inline with a `MessageBox.Show` delegate before `WC1.CancelAsync()`. Making the busy-animation call use the same form makes those blocks consistent.

In the page-parsing method, each `foreach` over `Reg_matchN.Matches(pageScript)` declares its own numbered variable. These loop variables are scoped to their loops, so all of them can share the name `match` without clashing. The single title match `tmp10` becomes `titleMatch`, because it lives at method scope and should say what it holds. The `Substring(7, PageTitle.Length - 15)` logic and the fallback to `MasterData.DownloadUrl` stay untouched. Some loops run `ReplaceEncodedChars` when the text contains '%' and others do not. I keep that asymmetry exactly as it is, because this is a rename and not a behaviour change. I should still check that no enclosing scope in that method already declares a local named `match`, since C# would reject the shadowing.

In the image-save routine, `BitmapImage bi = new BitmapImage(); bi = (BitmapImage)CanvasImageSource;` allocates an object that is thrown away at once. Declaring and casting in one statement gives the same reference. If `CanvasImageSource` is not a `BitmapImage`, the cast still throws, as it does now. The same pattern exists in the other file's JPEG-save code with `srcBitmap`, so I will fix it there too.

The same style issues exist elsewhere, and I want the cleanup to be even across the project. In the other file that means:
- dropping the redundant `(ProgressIndicator)` cast on `SystemTray.ProgressIndicator`;
- renaming `connectionType` in `ShowConnectionErrMsg` to `errmsg`, since it holds a message and not a type;
- renaming `myRegex26`/`match26` and `myRegex27`/`match27` to `regex`/`match`, which is safe because each pair sits in its own if-block.

None of this should change runtime behaviour, so there is little new to test. The useful checks are these:
- The project still compiles, which catches any name clash from the shared `match` identifier.
- A page download still shows the busy text and extracts links.
- An invalid address still shows "Invalid address" and hides the busy animation.
- A page with a title tag still sets `MasterData.PageTitle` from it.
- A page without one still falls back to the download URL.
- Saving an image still writes a readable JPEG.